The test helper that inserts a sample invoice also patches the database schema on every call. It adds the six discount columns to FATURA_ALT and creates the currency-code function that the line-tax query needs. These belong in the test database's seed, so the helper only inserts data. A freshly seeded database should already match what the line and line-tax queries expect.

Today `FaturaEkle` starts by reading one row of FATURA_ALT to inspect its columns. It issues `ALTER TABLE ... ADD ... float NULL` for whichever of IND1 through IND6 is missing. It then checks `OBJECT_ID('UBLCURRENCY_CODE')` and, if the function is absent, creates it. The function looks up the currency code through `[zirvegenel].dbo.CURRENCYCODELIST` and `dovizcin`. Its own comment says these exist only because the seed lacks them "so far". The result is DDL running in the middle of a data helper, repeated on every call and guarded by runtime probes. A test that skips this helper but runs the line queries would fail against the bare seed.

I am moving both pieces into the seed definition and deleting the block from the helper. Keeping the guards in the helper would be harmless, but it would leave two sources of truth for the schema. The seed needs the six columns as nullable floats and the function with the same body. The `zirvegenel` objects it references must also be present when the function runs. I still need to check whether any other test relies on `FaturaEkle` having created these objects, and whether `System.Linq` is still used elsewhere in the file. A test should pin down that on a freshly seeded database, an invoice inserted by `FaturaEkle` runs through the line and line-tax queries with no missing-column or missing-function errors.